The currency spawn code in Currency uses an unclear local name, n0, for the random launch speed. This makes the velocity math harder to read. A sibling candy class has the same problem in its homing routine, where locals named dif and minup hold positions. The locals should get descriptive names, and behavior must stay exactly the same.

In Currency, n0 is drawn with an integer Random.Range from 40 to 65. The comment already says this gives a speed of 40 to 64. It is then used in both branches. Past 10 units from MainChar, it scales the flung-away direction, which is rotated up to ±50° or ±150°. Otherwise, it scales the random upward vel, and y gets a 1.5x boost. The value is a speed, so I'll call it speed. CurrencyCandy.gotoChar has the same kind of naming problem. There, dif is just the target position and minup is the candy's own position that gets stepped and written back. Those become targetPos and pos.

This is purely a rename. The integer-range draw, the sqrMagnitude>100 check, the homing speed cap and the dist<50 finish all stay untouched. A test only needs to confirm identical outputs for a fixed random seed and compilation.